In the members list, a member's current role probably does not appear selected in the row's role dropdown, even though the role is one of the assignable ones. The dropdown should show the member's role, and rows without a member should still list every assignable role.

Right now the row builder creates the role ComboBox empty. It fills the member-dependent controls inside a null check, and only after that block does it set role.ItemsSource to Format.AssignableRoles. The assignment sits outside the check so empty rows still get the list. The likely cause of the bug is ordering: if the role selection is set in that earlier block, the ComboBox has no items yet, so the member's role cannot be matched and nothing shows as selected. I still need to confirm exactly where the selection is applied.

The simplest fix is to give the ComboBox its ItemsSource when it is constructed, before anything else touches it. That keeps empty rows populated and makes the ordering impossible to get wrong, which is better than moving one assignment somewhere in the middle. I will also update the comment. A test should build a row for a member and check that the member's role is the selected item, and build a null row and check that it still offers all the assignable roles.